Switching a composite bitmap to a layout that has fewer regions than the one it was built with currently fails with an index-out-of-range error. This happens both when the next free position is looked up and when the composite is drawn. Elements placed in regions the new layout no longer has should be ignored, so the layout change works without a crash.

Setting the Layout property recomputes mLayoutRegionRectangles but leaves each element's Position alone, and the comment on it admits that indexing can then go out of range. Two places index blindly with cbElement.Position. The first is the loop that marks positions as taken in isPositionAvailableArray. The second is the render loop that looks up mLayoutRegionRectangles[cbElement.Position]. If the layout shrinks, either one throws. I could clamp or remap positions, or drop orphaned elements when the layout changes. But the setter's comment already says existing elements keep their positions, and keeping them means that switching back to a larger layout restores them. So I'll keep the stored data as it is and skip out-of-range elements where they are used.

In the availability loop, I set the flag only when the position is below the array's Length. In the render loop, I continue past an element whose Position is at or beyond the rectangle count. I'll update the setter comment to say elements whose Position lies beyond the new regions are skipped. Negative positions aren't handled, and I'm probably right to assume Position is never negative. A test should shrink the layout with an element in a high region, then check that rendering and finding a free position both succeed. It should also check that growing the layout again brings the element back.